The XML-RPC client is fragile in a few linked ways. If a keep-alive call to the instrument fails, the timer callback throws. Nothing can catch an exception on a timer thread, so the host process can come down. When a connection to a URL is re-established, the previous keep-alive timer keeps running. Concurrent remote calls on the same proxy are not serialized. Initialization also crashes with a null reference when no server URL has been set yet. The client should survive keep-alive failures, clean up stale timers, serialize remote calls, and tolerate a missing server URL. The same behaviour is needed in the sibling implementation.

Right now `OnTimerRegRefresh` catches a failed keep-alive and disposes the timer if it exists. It then resets `timerTic`, traces the failure, and rethrows it wrapped in a new `Exception`. This runs as a `TimerCallback` on a thread-pool thread, so nothing can catch the rethrow. An unhandled exception there probably tears down the whole application just because an instrument went away. Disposing and tracing already happen, so I'll replace the rethrow with a second trace line that carries the exception message. The doc comment then needs to stop claiming the method throws and instead say that the failure is traced and the timer stopped.

When a connection is (re)established, the code overwrites `connInfoDic[url]` with a fresh `ConnectionInfo(true)`. Any `TimerKeepAlive` on the old entry is lost without being disposed. It probably keeps firing against state that no longer belongs to it. Before replacing the entry I'll look it up with `TryGetValue` and dispose its timer if there is one. The null checks cover a missing entry, a null entry, and an entry that never had a timer.

For the remote invocation path I'll wrap `InvokStaticRemoteCall` in `lock (this)`. That way two callers sharing one proxy can't interleave requests and responses on the same connection state. Locking on `this` is not ideal, because outside code could lock the same object. Still, it is the narrowest change that matches how this class already holds state per instance, and a private lock object could come later. The lock sits inside the existing try, so the `WebException` handling stays as it is.

In the initialization routine, `ServerUrl` is used as a dictionary key and dereferenced for `Host` and `Port` when the log path is built. Both throw if the URL isn't set yet. I'll guard the dictionary insert, the `AppName` assignment and the `sLogPathName` assignment on `ServerUrl != null`. The edge case is that `sLogPathName` then stays at whatever value it had before. If `logContent` and `saveLogToFile` are set, the later code that builds a `FileInfo` from it still needs a look. The other implementation of this client gets three of the same changes: the stale-timer disposal, the lock and the `ServerUrl` guards.

Tests should check several things. A keep-alive failure must not raise out of the callback, and the timer must end up disposed. Reconnecting the same URL twice must dispose the first timer. Initialization with a null `ServerUrl` must complete without an exception.